Leaderboard score uploads, along with the other asynchronous user-stats calls, cannot actually be started from managed code today. The call-result wrapper exists, but nothing registers it for a Steam API call handle. Callers need to upload a score and get the result back through a callback delivered by SteamAPI.RunCallbacks.

The LeaderboardScoreUploadedCallResult class already has its fields: mCallback, mFuncCallback, a native el pointer, and the static sInstances list. It also has a Func that delivers the result and then removes the instance. What it lacks is a way to be built: it has no constructor and no finalizer. So nothing allocates the native object, stores hAPICall in it, or calls steam_api.RegisterCallResult. I'm adding an internal constructor that does all of these. It keeps the D_Func delegate in a field and adds the instance to sInstances. Both matter, because otherwise the GC could collect the delegate whose function pointer native code still holds. The constructor stays internal so that the public entry points in SteamUserStats can create it, and callers never handle call handles themselves.

I'm also adding a finalizer that calls Dispose(false). If an instance is completed but never disposed, its native block still gets released, probably through aok, which unregisters the call result and frees the memory. The four sibling call-result classes need the same treatment, and so do the ping/rules response constructors. A test should check three things: one upload fires the callback exactly once, the instance leaves sInstances afterwards, and an exception thrown by the callback leaves the instance listed.